The dashboard's status label does not get the right width when a button is turned on while the control, or one of its parents, is still hidden. When ShowAbortButton, ShowNextButton or the arrange-action button properties are set to true before the panel is shown, the label takes the full width and runs under the button once the panel appears. Setting a button to show should size the label to end at that button, whether or not the control is visible at the time.

Each of these setters assigns the button's Visible from value, stores value in its backing field, and then reads the button's Visible back to pick a label width. Control.Visible reads back false while the control or any of its parents is hidden. So during setup, before the dashboard is on screen, the check fails even when value is true. The code then takes the path that is meant for a hidden button, and lblCIA keeps the full width, ending under the button. The existing comment even records this as the behaviour.

The fix is to branch on value, which is the state the caller asked for, and not on what Visible reports back. I apply it to all four setters: abort, next, finish-arrange-action and arrange-action. They share the same layout rule, and each has the same flaw. Reading the backing field would also work, but value is the same thing and is nearest to hand. I also reword the abort comment so it explains why value is read. A test should hide the parent, set ShowAbortButton to true, and check that lblCIA.Width equals btnCIAAbort.Left minus lblCIA.Left. For example, with the label at left 10 and the abort button at left 420, the width should be 410. The test should also check that setting false still gives the full-width case.